When a user opens a voucher from the voucher list, whether to add, view, restore or edit it, the entry page opens without the menu code the list page was given. The same thing happens when the entry page sends the user back to the list after saving, deleting or failing. Every one of these round trips loses the menu context. Whatever depends on that code, such as which menu is active or access tied to it, probably stops working after the first navigation. The menu code should survive every hop between the list and the entry pages in both directions.

The list page currently builds its redirects to IVoucherEntry.aspx from only VchrType, title, Vchrno and a case letter. That covers N for new (used when UXUtilities.TagStatusCalendar is not "1"), V for view, R when is_Deleted is 1, and E when grd_Vchrs has rows. The MnuCode the page itself received in its query string is dropped. The entry-side code paths work the same way in reverse. Their redirects back to IVoucherList.aspx carry istrue, plus vouchertype and voucherno where available, but no MnuCode. Since both pages only get context from the query string, the menu code is gone after one hop.

The simplest fix that fits how these pages already talk is to forward Request.QueryString["MnuCode"] as the first parameter on every one of these URLs. I could keep it in Session instead, but the rest of the navigation state already travels in the URL. Passing it this way also keeps separate browser tabs from overwriting each other's menu. The code is concatenated as is, which matches how the other values are appended. If MnuCode is missing, the concatenation yields an empty value rather than an exception, so nothing gets worse there.

This change has to reach every redirect between the two pages, not just the ones in the list page. That includes the success and failure paths on the entry side (istrue 1, 3 and 4), the TopDelete_Click handler, and the last-number setup failures that send istrue=3 with no voucher type. In one of those the URL was written as "IVoucherList.aspx?" + "istrue=", so it needs its own "&" joiner. I should also search for any other redirect into either page that I might miss. A test should start from a list URL with a MnuCode, go through new, view, restore and edit, come back through save, delete and error, and check that the same MnuCode is present at each step.